With the music strip (音乐扩展区) open, switching to another tab and back, or resizing the form, redoes the layout wrongly: the strip lands over the toolbar (工具栏) and covers its buttons. It should keep the layout that opening music gives, with the toolbar under 动作层 and the strip under the toolbar.

When 音乐扩展区.Visible is true, this layout code shrinks 动作层 and 动作层2 by only the strip's height. It then puts the strip's top at 动作层.Height. The rows below stack the toolbar under 动作层, so the toolbar and the strip take the same space, and the strip hides the buttons. button38_Click, which opens the music strip, lays things out differently. It takes 20 more off both action layers and places the strip below the toolbar. The fix is to use the same arithmetic here: subtract the extra 20, and set 音乐扩展区.Top to 动作层.Height + 工具栏.Height.

The other re-layout path makes the same mistake. Besides the same change, it needs 工具栏.Top = 动作层.Height + 2 set explicitly, because it has nothing else that places the toolbar. Here I depend on the toolbar rows that follow, which I should check still produce that offset.

A test should open the strip, switch tabs away and back, and then assert that 工具栏.Top equals 动作层.Height + 2 and that 音乐扩展区.Top equals 动作层.Height + 工具栏.Height.